When I export an HTML album grouped by 分類一覧 from ツール → Html, the year page for a class lists a link per month, but those month links do not lead to a usable page showing that month's photos. I want every month link on a grouped year page (for example 旅行-2020.html) to open a written month page that shows only the photos of that class taken in that month, each with its shooting date and comment. The grouped albums are not usable for browsing by month until this works. The 都道府県一覧 and アルバム一覧 groupings should behave the same way.

For the grouped albums, CreateHtml05ToMonth already writes the year page. It gives each month a link of the form 旅行-2020-05.html, targeted at frameLefDownMonth. The pages behind those links are what is missing. CreateHtml06ToRightMonth already has its signature, taking strSelect and a list of minfPageRightDown entries, and it is probably meant to produce them. Its body needs to actually write one page per entry. Each entry carries strKey1, strKeyYear and strKeyMonth.

For each page I run a query with the same FROM and WHERE that CreateHtml05ToMonth uses for the given strSelect. For 都道府県一覧 that is the join through M_GEOINFO to M_PREFECTURE. For アルバム一覧 and 分類一覧 it is a filter on T_JPGINFO by the name, with empty names excluded. In every case deleted and trashed photos are left out. I then narrow the query with Format$ of 撮影日DB to the page's year and its month as 'MM'. Reusing the same selection matters. If the two queries differed, a month could be linked on the year page but come out empty, or a page could be written that nothing links to. Because 'MM' is zero-padded, it should match keys like "05", but I need to confirm that strKeyMonth really is stored in that form. I bind the key, year and month as OleDb parameters. OleDb binds by position, so the AddWithValue calls must follow the order of the question marks: KEY1, then YEAR, then MONTH. Building the SQL by concatenating the class name into it would break on names with quotes. I select パス名, ファイル名, 撮影日 and コメント, ordered by 撮影日DB, so the page can show the image, its date and its comment.

The function has to cope with being called either with or without an open connection. It only connects through pConnectPhotoInfoMDB when pbolOLEDBConnect is false, and it remembers that in bolOpen so it can disconnect only what it opened. It returns failed early if rPage is Nothing or the connection fails. The reader has to be closed on each pass, because the same command is reused for every page.

On the test side, the existing 年月一覧 test drives the menu, the message boxes and the frmHtml form inline. A second album test needs exactly the same driving with a different CmbBunrui value. So I pull that code into a shared helper, MakeHtmlAlbum. It takes the main window and the grouping, answers No to the "開きますか" prompt, checks that the main window is enabled again, always closes it, and returns the collected message text. The old test's driving then reduces to a single assertion on that text.

The new test sets both imported photos to 分類 旅行 with the comment 海辺にて. It moves IMG_0002 to 2020/06/20 08:00, updating both 撮影日 and 撮影日DB because the query filters on 撮影日DB. This puts one photo in each of two months of the same class and year. A query that ignored the month would put both images on each page, so the test catches that.

For both 05 and 06 the test checks several things. The year page 旅行-2020.html must link the month page with the frameLefDownMonth target, and the month page file must exist. The page must contain exactly one "<img ", whose src is the file URI of the expected photo under mstrPhotos. The other photo's file name must not appear on the page. The shooting date must appear to the minute, and the comment must appear as well. The expected message text stays "Htmlを出力します. / htmlを開きますか?". That pins down that the export still finishes through the same prompts.